The client ATGS report in the report service is producing results that don't match the files the generator actually writes. It looks for auditor-letter file names, and the Master folder path lacks a trailing separator. The remote generators are not told which slice of clients each one should handle. Email requests never collect any attachments, and the zip name is not passed back to the caller. Status lists can also show clients whose PDF was never produced. The service should find the real ATGS PDFs (by-date and normal variants), split the work across servers, attach the files when emailing, return the zip name, and list only files that exist.

Right now the service builds a request URL for each project server from `lasetting[(int)Project]` and passes `lcGuid` through as is. Afterwards it loops over client folders A–Z plus `Master`, and for each client index it builds an expected file name. That name is `LETTER_FROM_THE_AUDITOR_` plus `ReportType` plus the client code. This naming belongs to a different report. The ATGS output is named `CLIENT-<code>.pdf` and sits under a subfolder. The subfolder is `ClientATGSbydate` when `ccboDrCrSelection` is "Date", otherwise `ClientATGS`, with the index `j` appended. As a result, `File.Exists(DownloadLocationFolder + clientfile)` can never match the generated file.

The Master branch builds `getDownloadPath() + "\\Master"` with no trailing separator, while the lettered branch ends in a backslash. Appending a relative file path to it runs the folder and file names together. I'm adding the separator so both branches produce a directory prefix of the same shape. Once `clientfile` contains a subfolder, I also need to swap how the `ReportStatus` fields are filled. `FileName` should be just the leaf name from `Path.GetFileName`. `FileLocation` should be the folder plus the full relative path, not the folder plus the leaf name as now.

For splitting the work, the URL carries extra data packed into `lcGuid`. It is `~` followed by `(int)Project * iSplit`, then `~` with `((int)Project + 1) * iSplit - 1`, then `~LD_SVRJSON`. This gives each server an inclusive index range, which lines up with the per-index `j` subfolders. I'm packing it into the existing parameter rather than adding new query keys, probably because the receiving endpoint already parses `lcGuid` that way. That still needs a look on the server side. The last range can run past the real client count, so the generator presumably clamps it.

Email mode is broken in a simpler way. When `tlEmail` is true nothing is added to `emailfiles`, so the later `Compressor.createZip(Filename, emailfiles.ToArray())` has nothing useful to zip. I'll add an else branch that collects `DownloadLocationFolder + clientfile`. That list includes paths for clients whose PDF may not exist, so I still need to check how `createZip` handles missing inputs. When the zip is built, I'll set `Data.ZipName` to `Filename + ".zip"` so the caller learns the archive name and doesn't have to rebuild it from `Emailfilepath`.

In non-email mode every client is currently added with Status "Yes", whether or not its PDF exists. Before the existing count check, I'll prune the list with `RemoveAll(r => !File.Exists(r.FileLocation))`. That way the guid-based handling only sees real files, and an empty result falls through the `Count > 0` guard the same way it does today. Filtering once at that point is cleaner than scattering existence checks through the loop. The rest of the loop already branches on `File.Exists` for other work that I don't want to disturb.

Tests should cover several things. The generated URL should carry the exact range for a given `Project` and `iSplit`. Both the by-date and the normal paths should resolve, including the Master folder at index 26. `FileName` should hold only the leaf name and `FileLocation` the full path. Clients without files should be removed from the status list. In email mode the zip should be built from the collected paths, and `ZipName` should be set.